The client's base form class does not build cleanly because its layout save and restore methods refer to the layout settings type by its bare name. In this context that name probably resolves to the wrong type, or to more than one. The class already builds its layout through the shared UI helper in Common.UI, so every public and protected layout method should accept and return that same Common.UI settings type. This matters because forms can only store and restore their window and dock layouts if the base class compiles and passes one consistent type to the helper and to callers.

The base form exposes several layout methods that all use an unqualified FormLayoutSettings: RestoreLayoutSettings, ForceRestoreLayoutSettings, the private RestoreLayout, the protected dock-aware RestoreLayoutSettings, GetLayoutSettings (both overloads) and the private GetLayout. GetLayout returns Common.UI.GuiSupport.GetFormLayoutSettings(this), which probably produces the Common.UI type. The bare name in the signatures, though, depends on whatever using directives the file carries. A related controller file is dropping its Common.UI.Bean and Utils.Encapsulations imports in favour of Common.UI. That suggests a second FormLayoutSettings lives in one of those namespaces, so the name is either ambiguous or bound to the wrong type.

The code already suggests two fixes. I could rearrange the using directives here the same way the controller file does, but that silently depends on no other imported namespace also declaring the name. Instead I will write Common.UI.FormLayoutSettings in every signature. That is local, explicit, and matches how GetLayout already names Common.UI.GuiSupport. From inside Fentavex.TypicalManager.Client.Forms, the relative name Common.UI resolves outward to Fentavex.TypicalManager.Common.UI, which the existing GuiSupport call already relies on. A Client.Common namespace would capture that lookup, so it is worth a quick check that none exists.

Behaviour must stay as it is. Only the first restore per instance takes effect, and ForceRestoreLayoutSettings clears fLayoutRestored first so a layout applies again. The dock-aware restore returns early without restoring anything, not even the form layout, when either argument is null. GetLayoutSettings with a null dockManager returns the form layout alone, and otherwise the dock layout sits inside it as a byte array. RestoreLayoutSettings, ForceRestoreLayoutSettings and GetLayoutSettings() are virtual, so derived forms that override them must use the same type in their signatures. Those overrides and the callers that pass or receive settings still need a look to make sure they don't bind the bare name to the other type.

A test should first confirm that the client compiles. It should then take GetLayoutSettings from a form and feed the result into ForceRestoreLayoutSettings, checking that the second plain restore on the same instance is ignored. It should also cover both the null-dockManager path of GetLayoutSettings and the null-argument early return of the dock-aware restore.